The expression evaluator mishandles function calls inside larger expressions. When a call is nested as an argument, as in Substr(Upcase(NOM),2), the inner function swallows the outer call's later arguments, so Upcase sees two arguments and Substr only one. An operator after a call's closing parenthesis is also dropped, so Sqrt(16)*2 gives 4 instead of 8. Calls should behave like parenthesised groups: each takes only its own arguments, and operators after them still apply.

Today the argument readers read the first operand with Nmbre, then loop on IsNextParam and read more with Nmbre(P + 1) for as long as a comma follows. Nothing stops that loop at the call's own ')'. With a nested call, after Upcase's NOM the cursor sits on Upcase's ')', the next token is Substr's comma, and the loop keeps going, so Upcase takes 2 and Substr is left short. The fix is to find the matching close paren up front with Search41 from the starting P and require Me.sntA.P < Fin before taking another argument. I bound the loop this way rather than changing IsNextParam, because IsNextParam has no notion of which call it belongs to. The typed variant, which applies CDbl or CStr for ForcedType, has the same loop in both branches and needs the same guard.

Second, after the Select reads a function's arguments, i = Me.sntA.P leaves the cursor on the closing ')', so the code that follows does not see a *, / or ^ after it. Stepping i past a 41 token, but only when al.Count > 0, lets the result combine the way a parenthesised group does. I should check that zero-argument calls never leave P on their own ')', since the count guard skips them. Tests should pin Sqrt(16)*2 = 8, Substr(Upcase(NOM),2), a nested call as a later argument, and a plain two-argument call that stays unchanged.